The two battle test classes each carry identical copies of the Game and Hero accessors and of the Battle helper, which loads a level's Game scene and returns the first enemy. Any fix to battle setup must be made twice, and the copies can drift apart. Battle setup should live in one place that every battle test class shares.

Right now BattleEndTests and BattleTests both derive straight from GameTest. Each declares private static Game and Hero properties over GameController, plus a private Battle(level, wait) method. That method seeds Random with 5, marks the "intro" tutorial done, sets the session's level, the "forest" region and difficulty index 1, loads the scene through SceneController, runs "wait" for the given seconds and returns the first EnemyController it finds. The copies are identical, and that duplication is the whole problem.

I'm adding an abstract BattleTest between GameTest and the battle classes, and these members become protected there. An extension method or a static helper class would work too, but Game and Hero read like members of the fixture, and Battle calls the inherited Run. A base class keeps every call site unchanged. Coins stays in BattleEndTests because only that class uses it. The tests themselves should not change, so the existing assertions in both classes serve as the check that setup still behaves exactly as before.